The curtain command and data typed on the RF/WiFi function page are not reliably kept between sessions when that page is closed on its own rather than through the main window. They should always be saved and restored at the next start, whatever way the page is closed.

Today the main form's save routine copies `_addRFWifiForm.TextBox1.Text` and `TxtCurtainData.Text` into `My.Settings.CurtainsCMD` and `CurtainsData`. The page's load handler then restores them at the next start. The other form is getting its own FormClosing handler that writes the same two settings. That covers the case where the page itself is closed. It does not cover a page that was never shown, because such a page gets no FormClosing. So I keep the copy in the main form's save path and update the comment to say why it stays.

I also add an explicit `_addRFWifiForm.Close()` right after the copy. The child form then gets its shutdown, but it runs its own save only if it has been shown. Both writes store identical values, so the order between them does not matter. I should check what Close does to a never-shown form, because it should not throw. A test should type values, close the main window both with and without having opened the page, and confirm that both fields restore on restart.